After a friend code has been looked up once, the Add Friend popup can show a stale server answer when a new code is entered. For example, it can say "not found" from an earlier lookup instead of waiting for the answer to the code just submitted. The popup should only ever report the result for the current code.

When a code other than the player's own is submitted, AddFriendWithCodePopup calls AddUserFromFriendCode and sets WaitingForResult. It then shows whatever GettingFriendByFriendCode entry it finds in ServerRequestPublicStatue.serversresults. Nothing clears older entries of that type, so an answer left over from an earlier code is read as this one's. The simplest fix is to remove all GettingFriendByFriendCode entries just before issuing the new request. I could try to match entries to a specific code, but the entries carry only a request type and an error type, so clearing by type is what the data supports. The player's-own-code branch sends no request, so it shouldn't touch the list.

For the test, the add-friend flow needs to start with a leftover NotFound entry already in serversresults. It should then assert that the popup still reflects the real result for the new code rather than that stale error. This requires a using for BrasaVel.ServerQuery in the test file.